The settings panel code that reads and writes the recommendation and ad toggle preferences wraps plain integer literals in `(int)` casts. These are the default 0 passed to `PlayerPrefs.GetInt` and the 0/1 values passed to `PlayerPrefs.SetInt`. The casts do nothing and make a small piece of UI logic harder to read. I want them gone so the code reads as ordinary C#, with no change to which values are stored or how the toggles behave.

The toggle setup reads `recommendRecordState` and `adRecordState` through `PlayerPrefs.GetInt` with a default of `(int)0`. It then shows the on image only for a stored value of 1 and the off image only for 0, so any other stored value hides both. The two click handlers flip the images and write `(int)0` or `(int)1` back under the same keys. Every one of those casts is applied to a literal that is already an `int`. Dropping them changes nothing about compilation or overload resolution, because `GetInt` and `SetInt` take `int` parameters anyway. The saved values, the default-off behaviour, and the existing oddity where unknown values hide both images all stay exactly as they are. I'm deliberately not touching that last behaviour or the comments describing it, since this is purely a readability pass.

The same kind of noise appears elsewhere in the project, and those spots are being cleaned alongside this file. They include `yield return (object)` in coroutines, `(TweenCallback)` on delegates assigned to `onComplete`, `(int)1` passed to `EventCenter.SendEvent`, and double casts through `object` on `registerObj`. In this file I limit myself to the redundant literal casts and leave structure alone. No new test is really needed. If one is wanted, it should pin down that a fresh install shows the off images, that a click writes 1 and then 0, and that a stored value outside 0 and 1 still hides both images.